Several catch blocks in this TalnoTec file copy the caught exception into a second local variable before showing it. Sometimes that copy is never used, and sometimes it is the only thing shown. Each handler should use the caught exception directly, so the handlers are easier to read and stop producing unused-variable warnings. Behaviour must not change: the same message box still appears.

Right now each catch clause declares a second local that just aliases the exception. In some handlers the alias is dead: the handler catches `d`, assigns it to `e`, and then calls `Interaction.MsgBox(d.ToString(), ...)`. In others it is the only reference: the handler catches `e`, copies it to `d`, and shows `d`. One handler catches `d`, copies it to `e`, and shows `e`. These aliases do nothing except add warnings and make the reader follow the copy. I'll drop the alias everywhere. Wherever the alias is what gets used, I'll call `ToString()` on the caught variable instead. In the one handler that shows `e` from a catch of `d`, renaming the catch variable to `e` is simpler than rewriting the call. None of this changes the arguments passed to `MsgBox`, including the trailing `null` where it already exists.

One thing needs care: in the nested try blocks, the inner catch named `e` must not clash with a variable of the same name in an enclosing scope. So I'll check each scope before settling on names. Related files in the project have the same pattern and get the same cleanup, so the style stays consistent. There is no logic to test beyond confirming that the build compiles cleanly and that a forced failure still shows the full exception text.